In the treasure dig panel, once the free coin dig has been used, the coin dig button keeps saying the dig is free instead of showing its coin price again. The player is left thinking the next dig costs nothing. After the free dig is spent and the free-time wait comes back from the server, the button should show the coin price again. Issue 81, B5.

The panel's free-time handler sets lbUnitCoinCount to the free-dig text (UIString.TreasureFreeExcavate) and clears the countdown label when the coin dig is free. When it is not free, it only starts mCoinTimer with the remaining seconds. Nothing writes the price back, so the free text stays. I plan to add an else branch that looks up the coin TreasureData through TreasureDataManager, using CostType.Coin, and writes its UnitPrice into the label. It null-checks both the data and the label. Filling the label on every non-free reply avoids depending on some other place to restore the price.

Close by, the result-close path adds _GetAwardEvent to mTreasureResultPanel.GetAwardEvent every time, because bAddReaultListener is never set to true. That makes the handler pile up. Removing it before adding it keeps exactly one subscription, and I can do that without touching the flag. For the test, I open the treasure panel and wait for the coin label to leave "1000". I then set coinFreeAt an hour ahead in the server's own state and call RequestTreasurteFreeTime. The label should then return to "1000". At the end I reset coinFreeAt and check that no exceptions were logged.